The generated web-service client code contains pointless casts of values that are already of type object into object. This triggers analyzer warnings about redundant casts and adds clutter. We want the warnings gone without changing behavior.

The SOAP proxy methods in the TallyProCommon.TpServer namespace unpack the results array returned by Invoke. Each element is already statically typed as object, so wrapping an element in an object cast does nothing. That happens for the out parameter d5, for the return value of the e method, and for the ref parameter i5. The other casts next to them, to bool, int and int[], are real unboxing or downcasts and have to stay. Dropping only the object casts fixes the redundant-cast warnings and leaves the produced IL the same.

I'm keeping the existing comments about d5's runtime type and about the required boolean, since they still hold. The same redundant pattern probably shows up in other generated proxy files, and those need a look too. No behavioral test is needed. The build passing with the analyzer warnings cleared is the check, and existing proxy tests, if there are any, should pass unchanged.